In the MekormaEnhancedEPaymentsDictionary wrappers, the "before original" events register their handlers with AttachType.Body instead of AttachType.Before. The name, and the nearby comment that pairs them with InvokeAfterOriginal using AttachType.After, promise a handler that runs ahead of the wrapped script, but Body does not express that. Handlers added through these events should be attached as Before handlers, matching the MultiBatchManagementDictionary wrappers, which use the Before/After pair. Code subscribing to InvokeBeforeOriginal should then run before the original script with the timing the event name promises.

Each wrapper class in this file exposes an event whose add accessor calls AddEventHandler(value, AttachType.Body). The remove accessor is a separate block that I am not touching. The comment on the first of these accessors says plainly that handlers added through this event use AttachType.Body, while InvokeAfterOriginal uses AttachType.After. So the pairing the file intends is before/after, and these are probably the InvokeBeforeOriginal events of each wrapper. Body is the odd one out. It does not describe running ahead of the wrapped script, and it does not match the After half of the pair.

The other dictionary's wrappers are being brought to the same convention. Their InvokeBeforeOriginal/InvokeAfterOriginal accessors used a mix of Default, PostScript, BeforeOriginal, AfterOriginal and lower-case before/after, and they are all settling on AttachType.Before and AttachType.After. The new GetVersionMessageFunction wrapper documents the meaning directly. Before handlers see the arguments but not yet the result. After handlers see the returned value. That is the contract a before-original event should have here too, so Body is probably just a wrong choice carried across every wrapper in this file. Whether Body still exists as a member of AttachType, and what it does if it does, still needs a look. Either way it is not the attach type these events advertise.

I could leave Body in place and explain it in comments, or add a separate event for "body" handlers. Nothing in the file suggests callers want a body-style attachment under the before-original name. The companion event already uses After, so the symmetric fix is to switch each add accessor to AttachType.Before. That keeps the public surface identical: the event names, handler delegate types and remove paths stay as they are. Only the timing at which the bridge runs the handler changes.

There are thirteen of these accessors in the file, and all of them need the same substitution, not just the first. The comment on the first must change from AttachType.Body to AttachType.Before as well, or it will contradict the code. I also need to check the whole file, beyond the spots I already know about, for any remaining AttachType.Body uses. The namespaces in the rest of the project deserve a quick check for leftover Body, Default, PostScript or BeforeOriginal usages. After this round only Before and After should remain.

There is a behavioural edge for existing subscribers. Any handler that relied on the Body attachment will now fire before the wrapped script instead. If such a handler read values the script was supposed to produce, it will see the pre-script state. That is the documented meaning of the event, but callers in the e-payments code that subscribe to InvokeBeforeOriginal deserve a skim to confirm none of them depended on the old timing. Handlers that only inspect or adjust incoming arguments should be unaffected or behave better.

A test should attach a handler to one of these before-original events and another to the matching after-original event on the same wrapper, invoke the wrapped script, and check the order. The before handler must run first and must not see the result, and the after handler must run last and see it. A second check should confirm that removing a handler through the unchanged remove accessor still detaches it after the attach type changes.